The abstract base class behind the standard deviation worksheet functions no longer fits the rest of the statistics code. The sibling functions, such as the KURT implementation, have moved onto a different shared base. The helper types, the argument reader's methods and the accumulated-result fields they use have been renamed. This class still refers to the old names, so it no longer builds. It needs to follow the same conventions as its siblings and produce the same results. The sample and population forms, the wildcard variants, error propagation and the divide-by-zero rules should all stay unchanged.

RouterDialog is the abstract base for the standard deviation functions. Its constructor receives the argument count, the function data and the token info, plus two extra values. Manager is stored in DelegateInvoke as the amount subtracted from the count in the divisor: 1 gives the sample form and 0 gives the population form. RequiresAmount presumably ends up in Endregion, which decides whether the wildcard averager is used. The evaluation override hands everything to the static BuildSections. That method makes two passes over the same arguments. The first accumulates a sum and a count, and from them the mean. The reader is then rewound to the position it recorded at the start, and a Target2 accumulator built around that mean sums the squared deviations on a second pass.

The class won't compile as it stands. It inherits from SeqReadResult and calls ReadTextUntil, but ReadTextUntil has been renamed to AbortCopy. Its parameter types are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The reader's position methods now use different names, Forward2 and AssignTest on the old reader. The result fields have also become InsideGrip, Custom, TheThirdChain and TypeRole. The KURT implementation, MatchUtil, has already been moved onto HookProc. It calls AbortCopy with the inherited Unmanaged argument count and reads the results as SettingAmount. To keep the family consistent I'm basing RouterDialog on HookProc in the same way.

I could keep deriving from SeqReadResult and only rename the calls, but that would leave the standard deviation functions on a different base from their siblings. SeqReadResult's AbortCopy is also still declared as returning MediaType, while MatchUtil stores the result as SettingAmount. Matching what MatchUtil does avoids that mismatch. The evaluation override becomes AddSubscriber with the new parameter types. The argument count comes from Unmanaged instead of Endfilter. The non-wildcard averager is Evaluator.ReadingMode, the same one MatchUtil passes when wildcards are off, and the wildcard case stays Resource1. On the reader, AssignTest now returns the starting position and FillProperties rewinds to it. It's easy to confuse these two, because AssignTest used to be the rewind call.

The numbers must not change. If the first pass reports an error, BuildSections returns that error. A count of zero or less after the first pass returns ErrDiv0. The second pass returns ErrDiv0 when the count is one or less, and that rule applies even to the population form, as the comment says. The result stays the square root of the summed squared deviations divided by the count minus DelegateInvoke. Every call site has to be renamed consistently, or the result is read from the wrong field.

Other code changes along with this. Concrete subclasses of RouterDialog probably pass TracedNode and AuthorityFake to the constructor now, and the other functions built on these bases need the same renames. Subclasses that override the evaluation method or call BuildSections directly also need a look. I also need to confirm that HookProc provides Unmanaged and an AbortCopy that returns SettingAmount, since MatchUtil's use suggests it does.

Tests should pin down the numbers. For 2, 4 and 6 the sample form returns 2, because the mean is 4, the squared deviations sum to 8 and sqrt(8/2) is 2. The population form returns sqrt(8/3). A single value returns DIV/0 in both forms, and no numeric values at all also returns DIV/0. An error value among the arguments comes back unchanged. A mix of ranges and scalars gives the same answer on both passes, which checks that the rewind rereads exactly the same arguments. The wildcard variant should treat booleans and text differently from the plain one.